The radiation ambience misbehaves at the edges of the zone. The sound index is only updated inside the transition band. When the camera is fully clear or fully fogged it keeps its last value. In the lighter part of the transition, a radiation clip is briefly assigned before the day ambience replaces it. The "Time remaining" label can also show a negative number of minutes once the shrink timer runs past its end. Sound state should match where the player is, and the countdown should stop at zero.

Right now `SoundNumber` is only recomputed in the lerp branch. In the no-fog and full-fog branches I set the fog parameters but leave `SoundNumber` stale. Whatever reads it, probably other scripts or a later frame's logic, then sees a leftover value from the last time the camera was in the band. I set it to 0 in the clear branch and 7 in the full-fog branch, which are the ends of the clamped range the formula produces. In the transition branch I currently assign `RadiationSounds[SoundNumber]` unconditionally. For indices below 5 a second check then swaps in `dayAmbient`. Guarding the first assignment with `SoundNumber >= 5` removes that redundant clip change. The threshold stays the same, and the existing `< 5` branch is untouched, so the two branches stay exactly complementary.

For the timer, `(int)(TimeToShrink - currentShrinkTime) / 60` goes negative once `currentShrinkTime` exceeds `TimeToShrink` by at least 60. Wrapping it in `Mathf.Max(0, …)` pins the display at 0 and avoids touching the timer itself, which other logic may rely on. Still to check by hand: after the timer expires the label reads "0 mins", and `SoundNumber` is 0 when fully clear and 7 when fully fogged. Crossing the threshold of 5 should switch the clip exactly once.